The .NET 6 runtime install in the view model and the WebView2 runtime install in the dialog both carry their own copy of the code that downloads an installer into the temp folder and starts it. Both should go through one shared helper that behaves the same for each installer, so the logic is kept in a single place.

Right now the view model builds a path under the temp directory in a "dorbevel_ticket" folder and creates that folder. It fetches DotNet6Installer with an HttpClient, writes the bytes, and launches the file with UseShellExecute. The WebView2 dialog does the same thing for MicrosoftEdgeWebview2Setup.exe, passes "/install", and also has to wait on the process it gets back. So the helper needs to take a URL, a file name and optional arguments, and it has to return the Process? rather than discard it. I'm putting it on WebUtils as a static async method next to the existing install-detection code. That lets the view model swap its block for a single await and drop its System.IO and System.Diagnostics usings, while the dialog can keep its using-and-WaitForExitAsync pattern.

Error handling stays with the callers. The view model keeps its try/catch around the call, and the helper lets exceptions propagate. A test should check that the file ends up in %TEMP%/dorbevel_ticket under the given name and that the arguments reach the started process. It should also check that a null process is handled by the dialog.